The client proxy in the VelleLor namespace no longer fits the Caché client library's object-binding API that the other proxies are being moved to. Its runtime property metadata passes a server data-type value where the library expects the property's collection or object kind. The bare name `PropertyInfo` may also not resolve cleanly alongside the imported namespaces. The class should build against the current library and register correct metadata for all six properties. The checksums and client types must stay the same so the server keeps accepting the proxy.

Today the static metadata setup adds six `PropertyInfo` entries: Auftragspos, Bezeichnung, InMaskeAnzeigen, Infotyp, Nr and Wert. Each entry gives a `ClientTypeId` and a checksum. For the third argument every entry passes `ServerDataType.DT_CLASS_TYPE`, whatever the property is. In the other proxies being migrated, that slot takes a `ClientObjTypeId`. It is `tArrayOfDT` for arrays of data types, `tRelationship` for relationships, and `tUnknown` for everything else, including single object references such as Meldestelle's Adresse and Kanton. So the existing argument is the wrong kind of value for that parameter.

None of these six properties looks like a collection or relationship. They are strings, a bool, two ints and one object reference. So I'll pass `ClientObjTypeId.tUnknown` for all of them and keep the names, client types and checksums as they are (26990, 1518, 56241, 30524). The one I'm least sure of is Auftragspos. Its client type is `tObject`, which alone doesn't rule out a relationship or array, so I still need to check the server class before settling on `tUnknown`.

For the name, I'll add a using alias that binds `PropertyInfo` to the `MetaInfo` type. Another imported namespace probably also exposes a `PropertyInfo`. Another option the code itself suggests is qualifying every call as `MetaInfo.PropertyInfo`, as Mitarbeiterwohnung does. The alias is less noisy, leaves the registration lines short, and matches what Meldestelle does. The rest of this file probably also calls `SetReturnType` with the older `CacheReturnType` values, as SubTour did. Those calls still need a look and likely need the same move to `ClientTypeId` and `ClientObjTypeId`.

For testing, the project should compile without ambiguity errors. Then I want to open a connection, load an existing instance and read every property. That should show the server accepting the unchanged checksums. I also want to confirm that Infotyp and Nr come back as `long?`, with null rather than 0 when they are unset. Writing and saving an instance would confirm that Auftragspos round-trips as a plain object reference.